The labeled text view of the grid, ToLabeledText, crashes when a board has more than 26 flagged regions. Flagged regions are complete, locked, or missing a connector flag. Once the uppercase symbols are used up, the next flagged region or locked cell throws instead of getting a symbol. Large boards with many flagged regions need to render. After the uppercase set, flagged regions and locked cells should get lowercase symbols, and each one should still have its legend line.

In ToLabeledText, each flagged region gets a symbol. So does a locked tile's own cell. The symbol comes from a ternary that checks num2 against LowerSymbols.Length but then indexes UpperSymbols with both num2 and num. The existing comment already says the uppercase symbols run out after 26 and the call then throws. The bound is taken from the wrong array, and the fallback reads from the wrong array too. After num2 reaches the limit, the fallback reads UpperSymbols[num++], which sends uppercase indices past the end or reuses letters. Whether LowerSymbols is the same length as UpperSymbols still needs a look. In either case, the fallback never uses lowercase at all.

The fix is to bound num2 by UpperSymbols.Length and fall back to LowerSymbols[num++]. That matches the intent stated above: uppercase first, then lowercase. The same expression appears twice, once for the region symbol and once for the locked cell symbol in dictionary2, and both need the same correction. I could pull it into a helper, but a small targeted fix keeps the two sites easy to compare. I'll update the summary and the inline comment to describe the new behaviour. I'm keeping the note that the byte counters wrap after 255, because the counters stay bytes. I still need to check whether num is also used for unflagged regions, since then the two kinds of region would share the lowercase pool.

A test should build a board with more than 26 flagged regions and include a locked tile. It should then confirm four things: the call does not throw, the first 26 flagged symbols are uppercase, later ones are lowercase, and every flagged symbol has its legend line.